The ReadValue and SaveChanges methods of the meta field editors each declare a throwaway int local, assign the computed stream position to it, and only then set BaseStream.Position. The position computation should read directly, with no change in behaviour, so these methods are easier to scan and keep consistent.

In this string-index field, ReadValue and SaveChanges both declare `int i`, store in it either the selected tag's MetaOffset (when seekOffset is -1) or seekOffset itself, plus Offset, and then copy that into the stream's Position. The local exists only to carry the value for one line. I plan to assign the conditional expression straight to br.BaseStream.Position and bw.BaseStream.Position. The computation stays the same, and so do the ReadInt16 into strIndex and the write of strIndex. Because the int sum is widened to long just as it was when `i` was copied into Position, nothing changes.

The same pattern appears in the float, integer, unsigned and tag-reference fields, so I'm changing it there too. In the tag-reference field `i` is reused for the FindTagIndexByID result, which needs its own named local. No test needs new behaviour, but the existing read/write round trip should still pin the position for both -1 and explicit seek offsets.